Logging out does not sign the user out of the running program. ApplicationContext's User stays authenticated after Logout, so the shell keeps treating the person as signed in. After a logout, the current user should no longer be authenticated, even when the database update fails.

Today Logout only opens an AuthenticationRepository and returns repository.Logout(username). Nothing tells ApplicationContext, which learns of a sign-in only through LoginCompleted. So its User remains the last authenticated user until something else replaces it. The simplest route reuses that same callback: hand LoginCompleted a fresh AuthenticatedUser with no name. Such a user is not authenticated, and I don't need a second event or any new wiring in ApplicationContext. I raise it before the repository call so the session ends even if the database update throws. I keep the null check because nothing may be subscribed.

The test's OneUserService currently reimplements Logout as a no-op. It should inherit AuthenticationService so the real logout runs, hiding only the Login methods. The test should log in, break the VelvatorDatabase connection string, and expect Logout to throw. It should then assert that User.IsAuthenticated is false.